The mechanical-property measurement misbehaves in three ways. The settings used can belong to the wrong axis, because lookup relies on entries having been created in axis order. The total-time value fails to parse once it exceeds the short range, which a slow enough sample rate can produce. And the sample-percent parameter is not captured with the other saved parameters, so it may not come back to its earlier value after a cancelled run.

The Config getter gets its index from Util.GetCombBoxItemValue(cbxAxis) and uses it to pick from _configList. Its own comment says a newly created entry is appended, so the index only lines up with the axis when entries were added in axis order. Switching to cbxAxis.SelectedIndex ties the lookup to the position the user actually picked, and keeps the existing "select the first axis when nothing is selected" side effect. I still need to check that the rest of the getter fills the list so that SelectedIndex is a valid position. The total time is computed as the floor of 4096 divided by samples per millisecond, and UiToData then reads it with short.Parse. Nothing in that formula bounds the result at 32767, so a low natural frequency or a long interval overflows it. I am widening the field to int in both the config structure and the parse, instead of clamping the value, because a clamp would silently change the measurement length.

When the history parameters are read back before measuring, I also need to read the current value of _p into _beforeSampPercent. That value is probably what gets restored when a run is cancelled, and at the moment it is not refreshed at this point. A test should run a full measurement and check the registers written to the drive, including a total time of 512 in the normal case. It should also check that the sample-percent parameter keeps its earlier value after a cancel.